Across the ComptaGenerale code, many files carry `using` directives for namespaces they no longer use. Some of these namespaces are probably stale or point at areas that have been reorganised, such as Comptes, Comptabilises, Tiers and ParametresGeneraux.Comptes. This file's header has several such imports. They add noise, hide the file's real dependencies and make future namespace moves harder. The wanted outcome is a clean import list that still builds with unchanged behaviour.

This file's header imports a long list of namespaces. Several of them look like leftovers that nothing in the body uses: Comptes and Comptes.Compte, Comptes.Compte.Enumerations, the Copies.Duplications UIRules namespaces, Services.SaisieAssistee, Infrastructures, ContratsEmpruntUIRules and ScenariosArrondis.Enumerations. The imports the file does rely on include Ecritures.Enumerations, Ecritures.UIRules, the ParametresGeneraux enumerations, the Periodes enumerations and ComptaGeneraleEntities. The same kind of drift shows up in many sibling files, so I am treating this as one cleanup pass over the solution and not a fix for a single file. Other files get the same treatment, for example dropping ParametresGeneraux.Comptes.Enumerations and the Comptabilises group.

I plan to delete only the directives and leave the remaining code untouched. I will not rewrite references or add aliases. The main risk is a type or extension method that resolves through one of these namespaces and is easy to miss by eye. Extension methods and attribute types are the usual culprits, but a simple name that is ambiguous between two imported namespaces is already a compile error, so removing one import cannot silently change which type is picked. So I will let the compiler confirm each removal and not trust an IDE "unused" hint alone. There is no behaviour to test. The check is that the solution builds with no new errors, and that the existing test suite still passes unchanged.